Slide elements have no builds of their own. The text reveal setting sits only on shapes and does nothing, because there is no build in for it to ride on. Users need to give each element a build in and a build out, order these among the slide's builds, and have revealed text come in line by line as extra builds after the first line. Editing these should be undoable.

Today `RevealType` lives on `ClosedBezierPath` as a plain `Change` property, and nothing connects it to a build. The base element class only has a copy method, so elements cannot hold a build in or a build out. The slide's new build collection expects to set `element.BuildIn` and `element.BuildOut` when it attaches or detaches a build. Those properties therefore belong on the element base, not on the shape. I am moving `RevealType` down to the base as well, so that reveal and build sit side by side.

Child builds depend on both the reveal type and the build in. Changing either setter has to call `UpdateChildBuilds`, but only when the value really changes. I also want `AllBuilds` to give the build in, then the child builds, then the build out, skipping nulls, so that elements without a build, or non-shapes, yield nothing odd. The builds are `JsonIgnore` because the slide owns them. `RevealType` stays serialized. A test should check that a two-line shape with reveal on gets one child build, that the build order and start can be undone, and that clearing the build in drops the child builds.